The landmark tests print the whole game log after every action they exercise: City Hall building and tax collection, achievement collection, the Airport delivery and the Stadium build. Each test takes an xunit output helper only to do this. The dumps add noise to every run, including passing ones, and make real failures harder to read. The storage and quest tests have the same habit and are being cleaned up together with these. The tests should go on checking exactly what they check now, with the log printing and the plumbing that exists only for it gone.

The LandmarkTests class takes an ITestOutputHelper through its constructor and keeps it in an `output` field. The only thing that field does is call output.WriteLine(TestGame.Log) straight after each action under test. In J23_BuildCityHall that comes after BuildClicked. It also comes after CollectClicked on the City Hall bottom bar, after CollectClicked on an achievement row, after DeliverClicked on the Airport and after BuildClicked on the Stadium. No assertion reads the output. Each call dumps the full accumulated log into the test's output whether the test passes or fails.

I'll take out every one of those WriteLine calls, along with the field, the constructor and the using for Xunit.Abstractions, which is no longer needed once nothing refers to ITestOutputHelper. Once the calls are gone, keeping the helper would leave an unused dependency injected into every test. Another option would be to print the log only when a test fails. That would mean wrapping every assertion, or a shared hook, and it is more than these tests need. If the log is wanted for a failing case, it can be added back in that one spot.

Nothing else in these tests should move. The [Collection("game")] attribute stays. So do the calls that drive the game (BuildClicked, CollectClicked, DeliverClicked, TestGame.Frames) and every Assert. I should check that nothing else in the class uses `output`, since removing the field would break the build if it did. StorageAndQuestTests gets the same treatment, so the two classes stay alike. Whatever else TestGame.Log is used for does not change. The tests themselves are the check here: they should still compile and pass with the same expected values, such as 60 and 90 for the build timers and the tax of 1250 + 2500.